Selecting a monster or the main tower still shows the move button in the selection panel. Players could then try to relocate enemies or the main tower. Only entities the player places should offer a move option, and that should be covered by a test.

Right now the panel's Show method turns on the panel and sets the skill button from whether the selected entity has a Skill. It never looks at the move button, so that button stays visible for any selection, including a monster or the MainTower. I'll read SelectHandler.Main.SelectedEntity in Show and hide moveBtn when its type is EntityType.Monster or it is a MainTower. Doing this in Show and not per click means every path that opens the panel gets the same rule.

The test spawns an enemy_slime and selects it. It checks that SelectedEntity is the slime and that "move" is inactive. It also clicks the tower around the origin, which is probably the main tower, and checks no move button appears. Then it selects something at -5, -4.2 that is probably player-placed and expects "move" to come back. That last step pins down that the button comes back after being hidden.